Under Mono, opening the Effects page (the effect manager grid) throws while the effect rows are being built, so the page is unusable. The effect rows should build and fill in normally under Mono. Each should show name, price, duration, amount, the Test button, enabled state and cooldown. This way the manager can be used and tested under Mono.

Right now each effect row is cloned from managerGrid.RowTemplate and filled with a single CreateCells(managerGrid, values...) call. That call sets every cell's value, including the "TEST" value for the Test button cell. Rows are deliberately built off-grid and added with one AddRange so the grid doesn't relayout per row. Under Mono, though, a button cell takes its value from its owning column. A row that isn't in a grid yet has no column, so setting that cell's value throws.

I'll keep the off-grid building and the single AddRange, since that batching is the reason for building this way. Adding the row to the grid first would give up the batching. Instead I'll call CreateCells(managerGrid) with no values, gather the values in an array in column order, and assign each one, skipping any DataGridViewButtonCell. The Test cell shows its column's text either way, so nothing visible is lost. The Tag and tooltip setup after this stays as it is. A test should open the manager with a game selected, find a row by its Tag, and check that editing price and cooldown works.